The helper that fetches daily task definitions by mission type is named as if it returns a count, and its parameter is called a mission ID. Callers and readers are misled about what it returns and what it filters on. It should be renamed to say it returns a list keyed by mission type. `GetDailyRewardList` should take the same parameter name.

`GetDailyTaskCount(int missionID)` in `DailyTaskConfigHelper` builds and returns a `List<DailyTaskDefine>`. It does this by comparing each config entry's `MissionType` against the argument. So both the method name and the parameter name are wrong: it returns no count, and it takes no mission ID. `GetDailyRewardList(int rewardID)` runs the same filter on `MissionType`, so its parameter also needs to be `missionType`. I'm renaming rather than adding a wrapper or a real count method, because every caller wants the list. The call sites use `.Count`, iterate the result, or aggregate over it. The filtering logic stays exactly the same.

Every caller has to move to `GetDailyTaskList`. That means the calls in `TaskController` (`Init` and the loops over types 0–3) and the test that checks strips 0 and 1 against the targets in strips 2 and 3. The test's assertions stay as they are. It only needs the new name, so it keeps pinning down the same behaviour: excluded categories never appear, and the summed `ActivityScore` equals the maximum `TargetValue`. I should search the rest of the project for any other callers of the old name.